The sales quote forms (PresupuestoVenta, the Dolar, Neto, Tigre and Unif2023 variants) should show the correct VAT percentage and coefficient for the company's default VAT code when they open. Today the lookup they use does not reliably supply those values. Every quote form should fill them the same, correct way.

Each quote form binds TextBox12 to the default CODIVA from sentFuncion.Predeterminado. It then passes Val of that text and the company code to sentIva.DsRecorrerDescripcion, and binds TxtMoneda22 and TxtMoneda23 to Table.PORCENTAJEIVA and Table.COHEFICIENTE of the result. Some forms then clear those bindings so the values stay as plain text. The problem is probably in what DsRecorrerDescripcion returns for this use, since every form relies on that result having a row with those two columns. I am switching all quote forms to DsRecorrerDescripcion2 rather than changing DsRecorrerDescripcion itself, because other callers may depend on its current behaviour. Whether that is so still needs a look.

The forms pass the code in two ways: some use Val directly, others CLng(Val(...)). DsRecorrerDescripcion2 has to accept both. When no default VAT row is bound, Val of the empty text is 0, so the lookup runs with code 0. That case must still leave the text boxes usable rather than throwing. A test should open each quote form for a company with a default VAT code and check the percentage and coefficient shown. It should also cover a company without a default.